When a player enters an event with no stat modifiers at all, modifiers that other mods add during the event are not removed when the player leaves. Players should always come out with the stats they had going in, even an empty set.

Today `EntityStatsGuard.Snapshot` walks `entity.Stats` and copies every modifier into a tree by category and code. When there are none, it returns null instead of an empty tree. The restore step is meant to reset changed modifiers, remove added ones and bring back removed ones, but a null snapshot probably makes callers skip the restore or treat it as "nothing recorded". So a player who starts clean keeps whatever was added mid-event. The fix is to always return the tree, even when empty. An empty snapshot then means "there should be no modifiers", and restore strips everything added.

Callers and stored data that check the snapshot for null still need a look. A null check there may now only mean "never snapshotted", and that is still a valid case to keep apart. A test should take a snapshot of a player with no modifiers, add one, restore, and check the stats are empty again.